When rolling the AuthManager encryption key on the admin page fails, the page always says "IIS must be restarted," even though nothing was changed. That sends administrators the wrong way. The message should say the key was not rolled and give the actual error. The global config object should also be released even when the roll fails.

Today the roll handler creates a GlobalConfigClass, calls Initialize, edits the s_AuthManager_EncryptionKey field, and calls SaveConfig. Only after all that does it register the object with CommerceContext.Current.RegisterDisposable. If Initialize, the resource lookup or SaveConfig throws, the registration never runs, so the COM object is not released by the context. The bare catch then swallows the exception and shows "IIS must be restarted." That is misleading, because the key was never rolled and a restart will not help.

I'll move the RegisterDisposable call to right after construction, so any later failure still leaves the object registered for disposal. I'll catch the Exception and report "The encryption key was not rolled: " followed by ex.Message. The catch keeps the bold text and still disables rollKey. A test should force SaveConfig or Initialize to fail and check that the page shows the new prefix with the exception text. A normal run should still show the success message.